Many scripts across the ChineseCharacter hotfix code carry using directives that nothing in the file needs any more, including namespaces that have been moved or retired. The StoryMap file is one of these. Trim each file's imports down to what it actually uses, so the code builds cleanly and its real dependencies are easy to read.

This StoryMap file imports BaseBusiness.Debugging, Hotfix.ChineseCharacter.Main.Args, Hotfix.ChineseCharacter.Main.Config, Hotfix.ChineseCharacter.Global, Hotfix.Scripts.Download, Hotfix.Scripts.Global.Sharjah, XPIExtensions, XPIExtensions.Animancer and XPIExtensions.Uno. I believe none of these is referenced in the body. If any of those namespaces has been moved or deleted elsewhere, a stale directive is enough to break compilation, and even when it still resolves it hides where the file's real dependencies are. I'm removing them instead of keeping empty placeholder namespaces alive, because the placeholders would just prop up the clutter.

The risk is that an extension method or an unqualified type quietly resolves through one of the removed namespaces, with XPIExtensions being the most likely case. The directives I keep are still needed: Hotfix.ChineseCharacter.Download, the settlement namespaces, XPI, static XPI.Res, Babybus.Uno and System.Linq. The same cleanup applies to the sibling files, some of which switch from using Audio to using static Hotfix.Audio. The real check is that the hotfix assembly compiles with no missing symbols.